In the RemoteConfig.Extras namespace, the static accessors for the attached properties UseDomainCheckboxes, UseLeafCheckboxes and UseBranchCheckboxes take and return double, but the properties hold bool values. Code calling the getters receives 1.0 or 0.0 instead of true or false, and the setters take a number where a flag is expected. The accessors should read and write plain bool so their signatures match the stored values. Callers, and XAML that relies on the accessor signature, can then treat these as the on/off switches they are.

Right now each getter casts the stored value to bool and then turns it into 1.0 or 0.0. Each setter takes a double and stores value != 0. The doc comment says the selector reads these properties through GetValue and casts the result to bool, so the selector does not use the accessors and is not affected. The double wrapper therefore does nothing useful. It only gives any direct caller the wrong type. In XAML, where the accessor signature probably decides how the attribute value is parsed, it makes a "True" literal awkward to use.

The straightforward fix is to make all six accessors use bool and pass the value through unchanged. I could keep double and add bool overloads, but that leaves two public shapes for the same flag and keeps the misleading one. Because the underlying values are already bool, the change does not alter what gets stored. The one difference in behaviour is for callers that passed numbers: any nonzero value used to count as true, and those calls will no longer compile. I need to search the project for calls to the Get/Set methods and for XAML that sets these attached properties with numeric values, and update them. The property registrations probably already declare bool, but I should confirm that.

A test should set each of the three properties to true and to false through the accessors. It should check that the getter returns the same bool, and that GetValue cast to bool agrees with it, so the path the selector uses stays consistent.